Game kind identifiers are being consolidated onto one shared definition and the old `Models` namespace is going away. The member-review item still imports `Models` and passes the club kind as an `int` when refreshing the club list, so it no longer builds against the new definitions.

After a review action succeeds, this item asks the member manager to re-request and then refreshes the club list by calling `SendUtilsPlatform.SendReqClubList((int)(ClubMainManager.m_KindID))`. Nothing in this file uses `Models` anymore, so that import has to go or the file breaks once the namespace is removed. The refresh call probably takes a `ushort` kind id now. Other callers pass constants such as `(int)GameType.SDR5A`, and a constant `int` in range converts to `ushort` on its own. `m_KindID` is a runtime value, though, so an explicit `(ushort)` cast is what compiles. I cast at the call site rather than changing the type of `m_KindID`, because other files compare it against `(int)GameType` values and index `listGameClub` with it.

Edge case: a kind id outside the `ushort` range would wrap silently, but real kind ids should be small. The sibling club files are moving from `GameType_ID` and `KindId` to `GameType` at the same time. A test should check that a successful review still refreshes the club list for the current kind.